The DataHub cleanup that empties its tables fails: SQL Server refuses to truncate a table that a foreign key references, even after the child table (DataHubSubscriptions) has been emptied first. The cleanup needs to empty every table it targets without erroring, so the reset works end to end.

Right now the loop counts the rows in each table with COUNT(*), then runs TRUNCATE TABLE on it and adds the count to totalDeleted. The comment assumes that emptying DataHubSubscriptions first clears the foreign-key obstacle. SQL Server does not look at row counts here. TRUNCATE is refused on any table that a foreign key constraint references, even when the referencing table is empty. So the parent tables throw, and the cleanup stops partway.

I'll change the statement to DELETE FROM {table}. DELETE honours the constraints row by row, and because the child table is emptied first it succeeds. Dropping and re-adding the constraints would also work, but that is more invasive than this reset needs. The count-then-delete bookkeeping stays the same, so totalDeleted is unaffected. Two side effects: DELETE is fully logged and slower on large tables, and it does not reseed identity columns the way TRUNCATE does. That probably needs a check if anything depends on IDs restarting. I'll update the comment to give the reason. A test should seed parent and child rows, run the cleanup, and assert that every table is empty with no exception and that the reported total equals the number of seeded rows.